In the card tab's deck screen a player cannot swap a deck member. The member slots have no change button, so the member select screen can't be opened from a slot. The deck's total power is also never shown, because its title and digit sprites are missing. When the member select tab is open, its header and back button sit inside the tab rather than in the scene's tab holder, where the game places them. The goal is a full swap: tap a slot's change button, pick a card, and the new member is saved on the server. The screen then shows the summed power as digits and the cost as used/max.

Right now the deck panel builder gives each member slot only its card texture and level label. Nothing is tappable, so the screen-level flow of opening the member select, picking a card and getting it saved can't be driven. I'll give each slot a ChangeButton whose UIButtonMessage targets the panel and calls "OnClickMemberChange_" plus the slot index. I assume that is the handler name the panel expects. The total power component also needs work. Its mTitle sprite and its number's mBaseObj sit deeper than the scene parts are built, so I'll create them only when they are null and then run the number through Number() so its digit sprites exist.

The member select tab currently puts PanelAddStatScript on the tab root and the back button under the tab's own "holder". The game probably expects that header to live under GameContext's tab holder. I'll group these under a "Header" child and add a small component that reparents it to getTabHolder() in Awake. It also destroys the header in OnDestroy, null-checked in case the header has already gone at teardown. Reparenting when the tab wakes, not while the prefab is built, matches where the panel system puts things. It also avoids needing the context's holder at registration time. One thing I still need to confirm is that the built prefab stays inactive until it is instantiated. Otherwise Awake runs inside AddComponent before mHeader is assigned.

Other pieces are needed too. GameContext's mTabHolder has to be cleared so getTabHolder makes a fresh one, and the main screen needs a "holderTop" child to make it under. A test should tap a slot's change button and check that an over-cost card is marked, then pick a fitting card. It should assert that the server deck and GameContext agree, that the power digits read back equal DeckStatus's total, and that the cost label is right.